When a bot entry in the config file has no TimeCreated element, loading forces that bot's creation time to the zero date. This overrides whatever default a freshly made BotConfig would have. Older config files without this element should load with the normal BotConfig default instead.

Right now the loader reads each Bot element and builds a BotConfig with an object initializer. When the TimeCreated string is null, the ternary assigns default(DateTime), so TimeCreated is always set. A missing element turns into the zero date rather than keeping the type's own default. That default probably changes elsewhere, for example a constructor value or a nullable property, and that still needs a look. I could change the ternary's fallback, but that would copy BotConfig's default into the loader and leave two places to keep in sync. Instead I construct the config first and assign TimeCreated only when the element is present. The folder fields and the keying by the name attribute behave as before.

Edge cases: if the element is present but empty or malformed, XmlConvert.ToDateTime still throws, the same as today. A duplicate name still means the last entry wins. The save path probably needs checking so it handles the default consistently. Tests should pin two things. A bot without TimeCreated should load with the same value as new BotConfig(). A bot with the element should round-trip it with its DateTimeKind preserved.